The MainWindow test helper that synthesizes a key-down is named QtKeyboard. The name is unclear and does not say what the helper does. The QA flows call it throughout. Give it a name that plainly describes sending a key press, so the keyboard self-tests read clearly.

MainWindow has a helper that takes a Key and returns a bool. Its comment says it routes a synthetic press as a preview key-down through the same handler as real keypad input. TypeDigits uses it to turn each character into the digit key at that offset from Key.D0. Several QA routines also call it directly: the group-repeat checks with V, I and E, the barcode-burst scanner simulation, the Press helper, and the assertion that digit, plus and Tab stay unhandled while search is open. The name QtKeyboard describes none of this, and its meaning is unclear. SendKeyDown says exactly what happens.

This is a pure rename. The body, the bool return and the routing stay as they are. Every call site in the other partial-class files has to switch to the new name, including the Assert comment that mentions the helper by name. If a call is missed, compilation fails, so that is the real check. The existing QA requirements, unchanged, should then still pass.